The template editor form's code is hard to read. Nearly every line wraps a control in a cast to its own base type, such as RichTextBox, TextBoxBase, Control, ToolStripItem or Form. Strings like Application.ProductName, file names and control text get an extra ToString(). The noise hides what each handler actually does and makes small edits error-prone. The same habit appears in the class that handles the templates XML file. I want both cleaned up so the code reads plainly, with exactly the same behaviour for users: same dialogs, same messages, same load, save and formatting results.

Right now every handler on this form casts the field it works with to one of its own base classes before calling a member. Examples are ((RichTextBox)richTextBoxEx1).LoadFile, ((TextBoxBase)richTextBoxEx1).Cut(), ((Control)textBox1).Text, ((ToolStripItem)toolStripComboBox1).Text and ((Form)this).DialogResult. On top of that, values that are already strings get passed through ToString(): Application.ProductName, openFileDialog1.FileName, textBox1.Text, the combo box text and SelectionFont.Name. None of this adds information. It just buries the logic of the bold, italic and underline toggles, the file load and save paths, and the OK button's name-length check.

My plan is to drop the casts and call members directly on the fields. I'll also drop ToString() wherever the receiver is already a string. I'll keep ToString() where it converts something, such as SelectionFont.Size.ToString(), because it is needed there. I prefer this to pulling out a local variable for the rich text box or wrapping the repeated MessageBox call in a helper. Those would restructure the handlers, and I only want to remove noise without touching control flow.

The one real risk with removing an upcast is member hiding. If RichTextBoxEx declares a member with "new" under the same name as one it inherits, the cast currently picks the base member and the bare call would pick the derived one. Members that might clash include SelectionFont, SelectedText, SelectionColor, SelectionBullet, LoadFile, SaveFile, Cut, Copy and Paste, so I need to check RichTextBoxEx for any of them. The same check applies to the form class and DialogResult, but I expect nothing there. Inside the form, the bare DialogResult on the left binds to the property and the one on the right binds to the enum, so that part is fine. For ToolStripComboBox, Text should be a virtual override, so the cast to ToolStripItem already dispatched to the same implementation. The SetSelection* calls were cast to RichTextBoxEx itself, so that only compiles unchanged if richTextBoxEx1 is declared as RichTextBoxEx. I'll confirm that in the designer code, and also check that textBox1 and the combo boxes have the types I assume.

Removing ToString() on a string is only different when the string is null: the old code throws, the new code passes null along. Control.Text returns an empty string rather than null, and FileName after a successful dialog is a real path, so I expect no difference there. In the selection-changed handler, a null SelectionFont throws when .Name is read, before any ToString() runs. So the existing catch that blanks the combo still fires in the same cases. Convert.ToInt16 gets the same text it did before.

The class that builds and syncs the templates XML has the same pattern. filePath, _Username, _Password, _DeleteID, ProductName and the resource text all get needless ToString() calls. I'll strip those the same way so both files read consistently. There are no casts to worry about in that class, so only the null question applies, and _Username and _Password start as empty strings.

There is no new logic to unit-test, so the aim is to confirm nothing moved. It must build cleanly. Then I'll check by hand: a short name still shows the same message and returns focus to the name box, and a valid name closes with OK. Loading an rtf or plain file fills the editor and sets the name from the file. Saving picks rich or plain text by extension. Bold, italic and underline toggle, and the font and size combos follow the selection. The XML file is still created under the same APPDATA path.